Renaming an object in the script editor also retitles open windows for other objects whose names merely begin with the old name. Renaming button_1 to start, for example, wrongly moves the window for button_10. Separately, clicking Commit when no editor window is open fails instead of doing nothing. Both should behave sensibly.

The rename handler walks over Editors and treats any window whose fullsrc begins with oldfullsrc, ignoring case, as belonging to the renamed item. It then rewrites the prefix and keeps the suffix. That works for "S1?xml", but a plain prefix test also catches "S1" followed by "0", so the window for button_10 is moved along with button_1. The fix is to keep the case-insensitive prefix test and also require a boundary right after the prefix. Either fullsrc has exactly the old length, or the next character is '?' or '\'. The length check has to come first so that indexing at oldfullsrc.Length stays in range. I prefer this to an exact match because exact equality would drop the suffix-carrying windows that the comment describes.

buttonItemCommit_Click calls ActiveSEW.Commit() after ValidateCode(), and ActiveSEW is probably null when every window is closed. I add a null check so the click becomes a no-op in that case.

The test should open windows for both button_1 and button_10, rename button_1 to start, and assert that only the first window moves. It should then close all windows and call the Commit handler to confirm nothing fails.